The folder-path helpers and the per-file migration routines are harder to read than they need to be. Loop variables called folder_ids actually hold folder names. Locals such as file_parent_path and dest_folder_id only repeat parent_path, and for OneDrive a variable named as an ID holds a path. Casts are applied to values that are already strings. Every migration routine spots files by comparing the tree node's image index with a bare 1. I want these cleaned up so names say what they hold and the file check uses the shared index, with behaviour unchanged.

There are three destination helpers: create_dest_gdrive_folder_path, create_dest_onedrive_folder_path and the Dropbox one. Each splits folder_path on separator[0] and walks the growing prefix temp_path. A prefix already in global_var_func.destination_folder_path_id_map is reused. On a miss, the exception branch creates the folder and stores the result under temp_path. The array is called folder_ids and each element folder_id, but the elements are path segments, i.e. folder names. They are what gets passed as the name to google_drive.create_folder and onedrive.create_folder. A reader who trusts the names could easily think an ID is being passed where a name belongs. I'll rename them to folder_names and folder_name in all three helpers.

In the same branches, the value written to the map is cast with (string)deepest_folder_id. The same variable is assigned from create_folder and returned or passed on as a string, so it is probably already a string and the cast does nothing. I'll drop it. If the compiler complains, the declaration deserves a look, but I don't expect that.

The migration routines repeat a second smell. In the Google Drive destination branches, file_parent_path is just a copy of parent_path, used once as the argument to create_dest_gdrive_folder_path. In the OneDrive destination branches, dest_folder_id is assigned parent_path and passed as the folder_path argument to create_dest_onedrive_folder_path. One copy even carries a comment admitting it holds a path, not an ID. Since the OneDrive helper's IDs aren't used for the upload, which builds "root:/" + parent_path + "/" + file_name + ":/", the misleading local adds nothing. I'll pass parent_path directly in every such call and drop the aliases and the apologetic comment. The comments about building the path only after a successful download, and about OneDrive addressing by path, stay because they still hold.

Every per-node migration routine tests treenode.ImageIndex == 1 to decide whether a node is a file. The tree's icon assignment lives elsewhere, and global_var_func already exposes file_image_index for exactly this purpose. Comparing against that value keeps the migration side in step with whatever code sets the icons, so a future change to the image list doesn't silently make every file look like a folder. Defining a local constant in this file would just be a second source of truth, so I'd rather reuse the shared one. It still needs a check that file_image_index really equals 1 today; otherwise this turns into a behaviour change.

The edge cases belong to the prefix walk, which I'm not touching. An empty segment from a leading or doubled separator, and the catch-based lookup, behave exactly as before because only names change. The Dropbox helper still creates by full temp_path rather than by parent and name, so its rename just makes "name" accurate for the segment being appended. No call signatures change, so callers outside these routines need nothing.

For tests, the point is equivalence. A nested path such as "A/B/C" should create each level once and record "A", "A/B" and "A/B/C" in the map. A second file under "A/B" should reuse the stored IDs without new create calls. Tree nodes with the file image index should migrate while folder nodes recurse, just as with the literal 1. The OneDrive upload path string should still be built from parent_path unchanged.